In the fruit slot switch code, a local called dragIndex actually holds the target slot's fruit level, not an index. The misleading name makes the swap hard to read and easy to break. It should be renamed to say what it holds, with no change in behaviour.

When a dragged item is dropped on another slot, the swap code saves switchItem.slotData.fruit_lv into a local named dragIndex. It then calls switchItem.DoSwitch with the dragged item's level and dragItem.DoSwitch with the saved value. The comment above says the target level is kept because DoSwitch overwrites it. The variable's name contradicts that. It is not an index, and it does not belong to the dragged item. A reader could easily assume the wrong slot or the wrong kind of value. I will rename it targetFruitLv so it matches the comment and the swap is clear.

This is a local rename only. The order of the two DoSwitch calls stays the same, and so does the value each slot receives, so the behaviour is unchanged. The same kind of mislabel appears in LevelUpView, where a clamped reward count is called rewardIndex, and I am correcting it the same way. A test should check that after a switch each slot holds the other's former fruit level.